Calls to singletons across the game code and tests are written as SingletonMonoBehaviour<RunnerMenu>.Instance and similar. This is noisy and repeats the type name. We want every call site to use the shorter, equivalent form on the class itself, such as RunnerMenu.Instance, with no change in behaviour.

Gui2's EndlessButtonView and LevelsButtonView delegates reach the menu through SingletonMonoBehaviour<RunnerMenu>.Instance. Classes like Gui2, RunnerMenuCamera, ElderIntro and PowerUpManager derive from SingletonMonoBehaviour of themselves, and Gui2.Instance is already used directly in places. So the static Instance can be reached through the derived class name. RunnerMenu probably derives the same way, and I need to confirm that. If it does, RunnerMenu.Instance binds to the same static member, and the longer form is only verbosity. I prefer the short form over adding new static wrappers on each class. The short form already compiles for classes built on this base and adds nothing new.

The same rewrite applies wherever the long form appears. That includes Runner, RunnerMenuCamera, StoreManager, AssetBundlesDownloader and Achievements.AchievementManager, in the game code and in LevelTests, MenuTests and StoreTests. The edit is purely at the source level, so behaviour stays identical. The existing tests that click EndlessButtonView.Button or LevelButtons should keep passing unchanged, and that is the check that matters. A class that does not derive from SingletonMonoBehaviour would fail to compile with the short form, which would catch any mistake.